The convert verbs fail on every call today: checking whether a target format is accepted, and converting a single file, both stop with a "not implemented" error. They should work. A file should convert to PDF from any input kind the direct-convert path already recognises: images, PDF, word-processing files, XPS and web pages. A PDF, or anything that can first be made into one, should convert to formatted or unformatted text, DOCX, DOC, RTF, ODT or TXT. Format names should be matched regardless of case. A failure should be reported and give a plain false result, not an exception.

Right now ValidConvertFormat and ConvertFile in frmConvertFolder both throw NotImplementedException. Nothing that relies on them can run, and that probably includes ConvertFolder and the watch-folder path, which I still need to check. The class summary promises conversion one file at a time, a folder at a time, or as files arrive in a watched folder. All of that depends on these two functions, so they are the place to start.

For ValidConvertFormat I'll accept pdf, textformatted, textunformatted, docx, doc, rtf, odt and txt. I'll compare after ToLowerInvariant and return False for null or empty input. I'm leaving xps out for now. Making XPS from a PDF has no plain tool here short of printing to an XPS printer, so it's better to reject it up front than to accept it and fail later. The doc comment will say this openly.

ConvertFile splits on the target. For "pdf" I dispatch on the upper-cased source extension. Image kinds go through directconvert_image_format_supported to TiffToPdf.convert. Word-processing kinds go to GemboxDOCX2PDF.Convert with the landscape flag. That converter now drives headless soffice and handles landscape itself by rewriting ODT page styles. XPS and OXPS go to XPS2PDF. HTML, HTM, MHTML, JS and SVG go to PrintHTMLPage with the full path and "letter" or "letter-landscape". A PDF source is copied with overwrite, except when source and destination resolve to the same full path (compared ignoring case). Copying a file onto itself would either throw or be pointless, so in that case I only confirm the destination exists.

Every other target reads a PDF. If the source isn't one, I check directconvert_format_supported and then call ConvertFile recursively into a GUID-named PDF in the temp folder. I delete that file in a Finally block so an early Return can't leave it behind. I prefer this to a separate conversion chain for each input and output pair, because the PDF dispatch stays the single place that knows about input kinds. The text targets call DocoticExtractText with 1 for formatted and 0 for unformatted, and I turn its result into a Boolean.

The word-processing targets go through GemboxPDF2DOCX.Convert, which takes its output format from the destination's extension. A caller might name the destination differently, for example a watch folder writing to a fixed name. So when the extension doesn't match the target, I write to a temp file with the right extension, then delete any existing destination and move the temp file into place. The outer Try sends any exception to DisplayException and returns False. A missing input is reported through DisplayError with the path. Null arguments return False without a message.

Tests should pin down several things. ValidConvertFormat should be case-insensitive and reject "xps", empty strings and null. Converting a PDF to itself should succeed and leave the file intact. A missing source should give False. A DOCX target whose destination has a different extension should still produce that destination, and no temp PDF should remain after converting a non-PDF input to text. A landscape DOCX to PDF conversion is worth checking for swapped page dimensions, since that path goes through the soffice converter. Callers in ConvertFolder and the command-line verbs should also be checked to confirm they gate on ValidConvertFormat before calling ConvertFile.